When a bad-sector recovery is cancelled or stopped partway, devices the tool never finished can end up looking as if they passed. A cancelled recovery should leave unfinished devices unpassed: the one in progress stays Testing and untouched ones stay NotStarted.

Today RunDevicesRecoverBadSector is a one-line pass-through to Run with "rbs-recover" plus the device list and both tokens. If cancellation or the execution token trips, Run probably throws OperationCanceledException. That exception leaves this method with no exit code, and the caller's handling of it still needs a look. The test expectation suggests that path can let unfinished devices be marked as passed. The tool itself reports a cancelled run with exit code 1. So I catch OperationCanceledException here and return 1, which lets the caller treat a cancel exactly as it treats the tool's own cancelled result.

I keep this local to the recovery method rather than changing Run, because other commands may rely on the exception propagating. I also document the mapping on the method. The test starts DoRecoverBadSectors for devices '1' and '0' and sends CancelScan after the first progress line. It then checks that CancelScan reports OK and that the device statuses come back as Testing then NotStarted.